The Kreditreferat report's Sicherheiten section picks each category (Sparbuch, Bausparkasse, Versicherung, Wertpapiere, sonstige Sicherheiten) by a bare number from 1 to 5. Nothing ties these numbers to the business layer's own type IDs. If those IDs ever change, the report silently files securities under the wrong heading. The report should use the same category identifiers the business layer defines.

Right now the render method calls EditObject.Items.GetSicherheitenByArt with the literals 1 through 5 in turn. For each non-empty result it calls RenderKat with a German heading. The mapping from number to heading lives only in this file, as an unstated convention. The business class Bll.Kreditreferat.Collection.Sicherheit probably already defines named IDs for these types: ID_SPARBUCH, ID_BAUSPARKASSE, ID_VERSICHERUNG, ID_WERTPAPIERE and ID_SONSTIGE. Referencing those keeps the report in step with the model. I still have to confirm that each constant exists, is accessible from here, and has the type GetSicherheitenByArt expects.

I'm keeping the structure as it is: five explicit calls, each with its own heading and the same empty-list check. A loop over a table of ID and label pairs would be tidier, but it adds nothing to fixing the coupling. I also have to check that each constant's value matches the literal it replaces: Sparbuch 1, Bausparkasse 2, Versicherung 3, Wertpapiere 4 and sonstige 5. If any differ, the output changes, and that needs a deliberate decision. A test should build an EditObject holding one security of each type and assert that each lands under the right heading. It should also confirm that a type with no entries still produces no heading.